The start-job test class carries a test that checks, after one "wait 1" step, that every static registry mirrors the database library, and it hard-codes two social-media characters and two gallery entries. This ties the start-job tests to the exact content data and to registry details unrelated to starting a job. It should no longer live in this class.

Today InitSceneFillsTheRegistriesFromTheData starts a GameRun, sends "wait 1", and compares each TG_DatabaseLibraryManager library against its TG_Static or TG_AchievementManager counterpart: drinks, ingredients, music, stories, inventory items and achievements. It also asserts that gameContentData is the same object as currentContentData, and it expects exactly 2 entries in allSosmedCharacterDataList and allGalleryList. Most of that checks the init scene's bookkeeping, not the start-job flow this class is named for. The two literal counts break whenever content is added, even when nothing in the code is wrong.

I could swap the literals for counts taken from the library, but the test would still sit in the wrong class. So I am taking it out of StartJobTests completely. The other files in this change probably touch the registry setup or where it is covered, and I still need to check whether equivalent coverage lives somewhere else, so that registry population does not go untested. The neighbouring tests, such as AProfileRoundTripsThroughItsFile, build their own GameRun. They should not depend on this test, but I will confirm that the class still passes on its own.